Sub-file links on the sub-form page show only the raw file name, for example "Patch". They should show the link's number followed by its name, as in "1 - Patch". When a name holds a list of values, only the last value should appear. Renaming a sub-file must still update its link text.

Today the view cell binds the label's Text straight to SubFile.FileName. Its comment says the binding replaces the text with the raw FileName so that renames update the label. Whatever numbered text the cell builds first is therefore overwritten, and only the bare name shows. I still want the binding, because it is what keeps renames live. So the formatting has to happen inside the binding, in a converter. Building the text once and dropping the binding would lose the rename updates.

The converter needs the link's position, and that is not part of the bound value. I pass it in through the constructor, using i + 1 from the cell's loop. The converter reads FileName.Name and treats null as an empty string. If the name contains ArrayConversionHelper.listSeperator, I split it with convertStringToArray on "@|@" and keep the last element. The binding is OneWay and ConvertBack throws. The job test needs to expect the tap area "1 - Patch" instead of "Patch".